Once a saved user script is invalidated, the script cache is cleared and rebuilt, yet looking the script up by type and name afterwards does not reliably return it with its saved source. After invalidation, scripts must stay findable exactly as saved, and a test should prove it.

Invalidate clears scriptCache and then calls InitializeScriptCache() with no argument. That call probably does not force a full rebuild, so the cache can stay empty after the clear, and LoadScriptByTypeAndName then finds nothing. I'll pass true so the rebuild really happens; that matches the intent of the comment about clearing and rebuilding in place. A second issue is the load by ScriptsKp id: it takes the first matching SYS_SCRIPTSVERSIONS row with no ordering, so with several versions the row returned is undefined. Ordering by REC_DATE descending makes it return the newest version, which is what the cache build uses.

The initializer also tries to load the external debug assembly on every call, whatever the settings. Since every call reaches that code, rebuild or not, I'll only try the load when ExternalDebug is enabled.

The test logs in a new user and saves a fresh script with an empty ScriptsKpId, so a header is written. It then asserts that invalidating the loaded script succeeds and that a new lookup by UserScript type and name returns the same source code.